On a long-running server, the set of version-validated peers only empties when ZNet shuts down. Every connection that has ever validated stays in memory after it disconnects. Ended connections should leave the set so it reflects only live peers and does not grow for the whole session.

Right now `_validatedPeers` is a HashSet keyed by each connection's ZRpc object. Entries are added when a peer validates, and the only cleanup is on ZNet shutdown. On a dedicated server that runs for days, every disconnected client's ZRpc stays referenced. That leaks memory, and it leaves stale objects in a set that should describe current connections. Because the key is the ZRpc instance, a reconnecting client gets a new object and a new entry, so old ones pile up.

The simplest place to clean up is the server branch of the new-connection handler, where the RPCs are registered. I'll call `RemoveWhere(r => !r.IsConnected())` there, before handling the new peer. This avoids adding a separate disconnect hook. The set stays small, so the sweep is cheap. The trade-off is that dead entries linger until the next connection arrives, and the doc comment on the field needs to say so. A test should connect, disconnect and reconnect, then check that only live ZRpcs remain in the set.